In the generation page's setup, the local variable holding the generations that match the current item is called `gg`, which tells a reader nothing. It should get a name that says what it holds, so the page is easier to read and maintain. Behaviour must not change.

The code filters Models.Generation.ListGenerations by Key equal to item.ID into an array named `gg`. If the array is empty, the page pops itself with Navigation.PopAsync. Otherwise it takes the first element as `generation`, sets slColdJunction visibility from item.HasCJ, and calls StartPooling. The name `gg` is unclear and makes the empty check and the indexing harder to follow. The same cleanup is going on elsewhere: `google` in the measures page becomes `measures`, and capitalized locals like `Entry` and `MyEntry` become `entry`. So I'll name this one `generations`, to match the plural-of-model style used there.

This is a pure rename within one method. The filter, the length check against zero, the pop and the first-element pick stay exactly as they are. Because `generation` (singular) is an existing field, I need to make sure `generations` doesn't clash with any other member in the class. No behavioural test is needed. The build passing and the existing navigation behaviour for items with and without a matching generation are enough.